The logging code has readability rough edges. The user-output observer checks the logging level by comparing enum hash codes, which is obscure. It also carries a redundant using of its own namespace. Singular names for collections and a vague `obj` in the sibling observers make the code harder to read. Tidy this up without changing behaviour.

In DefaultObserverUserOutput.Trigger, the check for a timestamp and level prefix is `level.GetHashCode() >= LoggingLevel.Debug1.GetHashCode()`. The comment has to explain that an enum's GetHashCode yields its underlying value. C# enums already support relational operators on their underlying values. So `level >= LoggingLevel.Debug1` expresses the same comparison directly, and the comment can shrink to one line. The `using KubeOps.Commons.Logging;` is redundant because the file declares that namespace itself, so I drop it.

This is part of a readability sweep. In LoggingManager and Channel I rename the collection fields to `channels` and `observers`. In the stdout and stderr observers the formatted `obj` becomes `line`, and Channel loses an unused `System.Linq.Expressions` import. Output and level filtering must stay the same. A test should check that a Debug1-or-higher level still gets the prefixed format and that a lower level still gets the plain message.